The output preferences form still declares its custom list box and combo boxes with the old CodeBase control names, RENVEVIAListBox and RENVEVIAComboBox. The shared control library now exposes these controls under the AFT prefix, and other dialogs, including the curve fit, screen, elbow, tee/wye, control valve and system properties forms, are moving to the AFT names. This form needs to refer to the same controls the same way. Otherwise it falls out of step with the library, and it may stop building once the old names are gone. Nothing the user sees or does on the form should change.

Right now the designer field block of OutputPreferenceForm types LST_OutputTypeParameters as CodeBase.RENVEVIAListBox. It types CMB_MaxMessages, CMB_UnitStyle, CMB_NumDecPlaces_Items, CMB_NumDecPlaces_Subtotals, CMB_Digits and CMB_Limit as CodeBase.RENVEVIAComboBox. The rest of the CodeBase usage here, the WeltaRen tab control and its WeltaRenPage pages, is not part of the AFT set. The other forms leave those types as they are, so I leave them alone too.

The fix is to retype those seven WithEvents fields to CodeBase.AFTListBox and CodeBase.AFTComboBox and leave their names unchanged. Keeping the names matters: the Handles clauses, the code in the main form partial and any callers elsewhere bind to these fields. I considered a type alias or a thin subclass that keeps the RENVEVIA name alive, but that would leave two names for one control. The other forms do a straight rename, so this form does the same.

Before I call it done, a few things still need a look. The InitializeComponent part of this form probably calls New CodeBase.RENVEVIAComboBox and New CodeBase.RENVEVIAListBox. Those constructions have to change to the AFT types as well, or the assignment to the field will fail to compile or be the wrong type once the old types are removed. I also need to check for casts or TypeOf checks against the old names in this form's code and in shared helpers that fill the unit and decimal-place combos. TeeWyeForm keeps flags such as RENVEVIAComboBoxesInitialized. Those are just variable names, so I won't rename anything like that here; it is not needed for the type change. I'm also assuming the AFT controls offer the same members and events the handlers use, such as SelectedIndexChanged and the item APIs. That is probably true if this is a rename in the library, but I should confirm it against the CodeBase assembly.

For testing, the main thing is that the project builds with no reference to the RENVEVIA control types left in this form. Beyond that, a smoke test should open the output preferences dialog and check that each retyped combo still fills with its items and keeps its selection on OK. The max-messages combo should still follow the CHK_LimitMessages checkbox, and the output type parameters list should still show its entries on both the alphabetical and categorized tabs.